When a header is disbanded onto a node that was just created, the main grid does not show that node's data, so what the user sees does not match the node they are working on. After disbanding, the grid should show that node, whether it is new or existing.

DisbandHeader takes a Header h and a TreeNode. If the node's field already exists in the table's fields, h replaces it. Otherwise h is added. The method then sets the node's Text and Tag and calls RefreshDgMain(false). RefreshDgMain shows whatever tvMain.SelectedNode is. For an existing node that is usually the node being edited. A node that was just created has not been selected yet, so the grid refreshes against some other node. I could pass the node into RefreshDgMain instead, but that changes its contract for every caller. Selecting the node keeps the tree and the grid consistent.

So I set tvMain.SelectedNode to the node before refreshing, and I update the doc comment to say the node becomes selected. Setting SelectedNode probably raises the tree's selection events. I still need to check whether an AfterSelect handler also refreshes the grid or touches headers, because that could run the refresh twice. A test should disband onto a freshly added node and check that it is selected and that the grid shows it.